The plan board's Excel import ("Exceleinlesen") has no test. It should read every order number from the first column of an .xls sheet and create a plan entry for each one. Each entry should get capacity hours taken from the ERP data, with ERP seconds converted to hours on the right capacity. We want a regression test for this, so that reworking the import cannot silently drop rows or miscompute hours.

The import button on Plan_uebersicht takes a file chosen through the dialog. It treats each first-column cell as an order number and plans it. Judging from the numbers, the first eight digits of a value like 91290011001 are the ERP order, and ERP times look like seconds. The test helpers already cover the setup: ErpAuftrag to seed ERP orders with a capacity code and time, WaehleDatei to answer the file dialog, Feld to reach the button, UI to click it on the UI thread, and Wert to query MK. I build a real .xls with NPOI's HSSFWorkbook in the working folder. I write the cells as doubles rather than strings, because Excel usually stores such order numbers as numbers. That is probably the case most likely to break through float formatting.

The test should check that 3600 seconds on LASER becomes 1 hour on capacity 1, and that 9000 seconds on STANZE becomes 2.5 hours on capacity 2. Each is looked up through the calvevik of its plan entry. It should also check that exactly two plan entries matching the prefix exist with the expected customer name 'Testfirma Pl', which guards against duplicate or missing rows. Finally, no message may start with "Fehler". No production code needs to change for this; I am only adding this test.